The Wayfinder plugin class is split across many partial files, and several of them carry their own plugin and soft-dependency attributes. These disagree on the plugin GUID (local.ferro, local.wayfarer, local.example, local.dev) and on the MapTeleport dependency id, so the plugin's identity is ambiguous. The points-of-interest response is a hand-packed binary blob, not the JSON that other consumers read. A successful capture also leaves the stored POI data, count and revision stale. Coroutine names vary between files. I want one plugin identity, a JSON POI payload that keeps the POI state current, and consistent names.

Right now several partial files of `Plugin` that I'm touching open with their own `BepInPlugin` and `BepInDependency` attributes, each with a different GUID prefix. In this file the POI coroutine, `PoiScan`, builds its response with a `BinaryWriter`. It writes a leading 1, then `pinsSequence+1`, then world, seed, the truncated flag, host, a Unix-seconds timestamp, and each finding's name, position and placed flag. Its completion callback only records `lastPoiReadings`, `lastPoiTruncated` and `lastPoiHost`. So the early-exit "unchanged" check still works, but `poiData`, `lastPoiBytes`, `poiCount` and `poiRevision` never move, and anything that watches the revision never sees new POIs.

I'm taking the per-file attributes off every part, because declaring the plugin on each piece of one partial class is what creates the conflicting GUIDs. The identity then has to sit on exactly one part. That declaration is not in any part I'm editing, so I still need to check that one copy with the intended GUID and dependencies remains somewhere in the project. For the POI payload I'm switching to the JSON style the rest of the responses probably use, built with the existing `Q`, `Bool` and `UtcNow` helpers and a per-reading `f.Json()`. The JSON carries protocol 1, worldId, seed, truncated, host, capturedAt and a locations array. It drops the `pinsSequence` field. The callback now also sets `poiData` and `lastPoiBytes` to the encoded bytes, sets `poiCount` and increments `poiRevision`.

There are edge cases to check. The binary writer guarded null world and seed with `??""`, so I need to confirm `Q` handles null sensibly. Names need escaping through whatever `PoiReading.Json` does, and that method has to exist with the right fields. `capturedAt` changes from seconds to whatever `UtcNow()` returns. The ping pruning compares it against 120000, so it is probably milliseconds, and readers must agree. An empty findings list should give `"locations":[]`.

I'm also renaming coroutines to a capture/scan vocabulary. Here that means `CapturePois`, `CaptureRareAlerts` with `player` now the first parameter, and `IndexServerConstruction`, with matching renames elsewhere. Every caller, including the `StartCoroutine` sites and the argument order for the alert capture, has to follow. A test should check that the POI JSON parses, carries the expected fields and escapes names, that `poiRevision` goes up only when something changes, and that the plugin loads under a single GUID.